Every repository's HandleSqlException compares against bare magic numbers: 50000 for user-raised SQL errors, and states 1 and 2 for validation and concurrency failures. Their meaning is unclear, and they are duplicated across many files. The codes should be named once and shared, so they stay consistent and readable.

Today each data-access class checks ex.Number against 50000. It then switches on ex.State: state 1 splits ex.Errors[0].Message on ':' and throws RepositoryValidationException, and state 2 throws ConcurrencyViolationException. The same literals are copied into many repositories, some using a switch and one using if statements. If the stored procedures ever change a state value, every copy has to be found by hand. I want a single place, SQLServer.ErrorCodes, holding SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each handler will refer to those names.

Because they are used as switch case labels, they must be compile-time constants (const int), not static readonly fields, or the switch won't compile. The values must stay 50000, 1 and 2 so behaviour is unchanged. That includes the existing IndexOutOfRangeException when a message has no colon, which I'm not touching here. Every repository with this handler needs the same replacement, including ones elsewhere. A test should assert that the constants equal those values and that a state-1 and a state-2 error still map to the same exceptions.